The scene our tests build does not match how the game's own scenes are wired, so several things a player can do cannot be tested by pressing buttons. On the chapter screen, Left does nothing. Help cannot be closed. The settings tabs have no buttons. A level has no way to open its settings. The level end only runs once its panel shows, so texts written during play are missed. The in-level pause lacks the pages and animation the chapter level selects have. The built scene should behave like the real one, so tests can drive it through presses.

Right now `LevelSelectionPanel` gives every `LevelSelection` an empty `panels` array. It also reads `LevelSelectAnimReference` back from a `LevelSelectionAnim` that does not exist yet. Only the chapter builder adds the anim, the two "Page" objects and their `Animator`s afterwards, and sets the reference. The in-level "Pause" built through the same helper ends up with no anim and no pages. I want the pause's settings to open through `SettingsButton` the way a player reaches them. `LevelSelection` probably touches its anim or pages on that path, which is likely to break with a null reference and no pages. So I am moving the anim, its intro, patches and arrows, and the two pages under "Levels" into `LevelSelectionPanel` itself. The chapter builder then only flags the anim and fills the pages it already has with `LevelButton`s.

The one Back button is wired only to `SettingsScreenDeactive`, so Help's `Tutorial` stays open. The button is shared by Help and Settings, so I am giving it both `HelpScreenDeactive` and `SettingsScreenDeactive` as listeners rather than building a second button. I still need to check that running the settings close after the help close leaves things as the test expects: Tutorial hidden, `HelpOrange` back on the Help button, `LevelSelectPanel` showing. `OpenTutorial` and `OpenControls` are called directly today. I am adding "TutorialTab" and "ControlsTab" buttons under the settings page so tests can press them.

On the mode selection, "Left" is built with no action. `ModeselectionScript` gains a `PrevPage` that steps back one page and hides the left button on page 0, and Left calls it. Nothing shows Left after going forward. `MainMenu.Start` does that after `NextPage`, so I am making the built Right button call `NextPage` and then activate Left, as `MainMenu.Start` does. The menu test should then press "Right" rather than calling `NextPage`. After pressing "Left" it should see the first page's licence card active again, "Page 1" inactive, and Left hidden.

`LevelEnd` is changing from `OnEnable` to a `Start` that clears level data and an `Update` that shows the win or lose screen from `GameData.levelWon`. GameManager also writes the lose texts through it while the level plays. It has to be live for the whole level, not only once "LevelEnd" turns on. I am putting `LevelEnd` and `ResetLevel` on the HUD object and keeping "LevelEnd" as the panel that `ui.levelEndPanel` shows. The pause's "Home" still uses that `levelEnd`. Everything that fetched it from `levelEndPanel` now takes it from `UIManager.ui`. That means the level, road-rule and program code, and I should check for other callers. A test should show the lose screen active with "CRASHED!" and "TOO MANY ACCIDENTS!" at children 0 and 3 after too many accidents.

The HUD has nothing that opens the pause. I am adding a "Settings" button on the HUD that toggles the pause on and off. The drive test will press it and wait a frame. Then it opens the settings page through `SettingsButton` and presses LHC, checking that the drive flips to left-hand and the wheel and pedals swap sides.

Finally, I am adding a `QueryPRoducts` object next to `AdsCustom`, probably because the real menu scene has one and the banner path depends on it. The menu test now expects "destroyBanner" then "createBanner … BottomCenter" for the banner unit. The settings test expects the level select's banner to follow `banner_on`. Whether `QueryPRoducts` is what those flows actually need is worth confirming as I run them.